The transformation wizard's source-B page does not work with the reworked transformation settings. The settings object now exposes the user's projection, geoid model and CSCS model as "selected" values, and it no longer carries the transformation view model; that belongs to the wizard context. This page still reads the old members, so it no longer builds against the settings API. The page should again pass the current selections, with the empty placeholders turned into null, the height kind and the control point pairs to its point picker, just as it did before.

On activation this view model fills ProjectPointPickerViewModelSourceB from TransformationWizardContext. It treats the page as a local grid when the method is the default and the settings' projection is ReferenceEquals to EmptyProjection. It reads the geoid, projection and CSCS model from TransformationSettings and turns each Empty placeholder into null. It casts TransformationSettings.TransformationViewModel to get HeightKind, and casts it again later to refresh the control point pairs. It sets hasCartesianShiftsCscsModel only when the CSCS model is real.

The settings type has been reshaped. The selection properties are now SelectedProjection, SelectedGeoidModel, SelectedCscsModel and SelectedEllipsoid. The transformation view model lives on the context, which owns one built around a new Transformation. The sibling view models in the wizard, the determination code and the local-cartesian conversion, are moving to the same names. This page has to follow them. I could put old-named aliases back on the settings instead, but then two names would mean the same selection. The context would also hand out one view model while the settings might hold another. Reading TransformationViewModel from the context means HeightKind and the control point pairs come from the same instance the rest of the wizard uses. The cast I keep is probably redundant now that the context property is typed, but it does no harm.

The local-grid check needs care. It still has to compare by reference against EmptyProjection, and it must read the same SelectedProjection member as the projection passed to the picker further down. Otherwise the WGS84Ellipsoidal fallback and the null projection could disagree. The ellipsoid read in the null-checked block still needs a look, to confirm it already uses SelectedEllipsoid like the determination code does. The empty-CSCS path should behave as before: with the empty model, hasCartesianShiftsCscsModel keeps its value from the previous activation.

A test should activate the page with the default method and the empty projection. It should check that the picker gets CoordinateSystemType.WGS84Ellipsoidal, and that projection, geoid and CSCS model arrive as null. With real selections it should check that the picker receives exactly those instances. It should also check that HeightKind and the control point pairs come from the context's TransformationViewModel. Finally, after one activation with a Cartesian-shifts CSCS model and a second with the empty model, hasCartesianShiftsCscsModel should be unchanged.